The discrete uniform CDF returns a value that is too small when x is a negative integer. For example, CDF.UniformDiscrete(-2, -3, 3) should count the values -3 and -2 and give 2/7 ≈ 0.2857, and CDF.UniformDiscrete(-3, -3, 3) should give 1/7, but both come out one value short. Non-integer and non-negative arguments are already correct. The fix must cover both a scalar argument and a vector argument.

The expression for a ≤ x < b builds the count as trunc(x) − a + (x ≥ 0), where the comparison is pushed as values, Term0, "≥". The intended count is floor(x) − a + 1. For non-negative x, trunc equals floor, so adding 1 is right. For a negative non-integer such as −2.5, trunc gives −2, one more than floor, so adding 0 is also right. At a negative integer, though, trunc(x) already equals floor(x), and the correction still adds 0. The count is therefore one short. The real condition is whether x lies at or above its own truncation: x ≥ trunc(x) holds for every non-negative x and for negative integers, and fails only for negative non-integers.

I keep trunc and change only the correction term. That leaves the rest of the term sequence and operator order as they are, and I don't have to re-check how a floor-based rewrite would interact with the surrounding if() nesting. The scalar path pushes values, then trunc of values, in place of Term0. The per-element path inside the vector loop needs the same change, built as el(values, index) followed by trunc(el(values, index)). The comment above the scalar builder should describe the new term and the floor(x) − a + 1 count. Tests should pin down x = −2 and x = −3 with a = −3, b = 3, where −3 is exactly the lower bound. They should also check a vector mixing −2 and −2.5, so that the negative non-integer case stays correct on the element path.